Opening the shop with type "Gem" currently shows the Runeforger with runes, and "Rune" shows the Jewelcrafter with gems. The two are swapped. Each shop should sell its own upgrade under its own type, so purchases get recorded and saved under the right kind.

In the shop setup of UpgradeEnchantHandle, the "Gem" branch loads WeaponManager's RuneList and sets the header to "Runeforger". The "Rune" branch loads GemList and says "Jewelcrafter". Both branches assign `type` the same value they were called with, so the type string doesn't match the list it's paired with. A rune bought from the "Gem" shop is probably recorded as a gem. The fix is to swap the list and header between the two branches and leave the type assignment as it is. I could instead swap the callers, but the branch names are what callers and saved data rely on, so the branch contents are what should change. The Enchantment branch and the error fallback stay the same.

A test should cover both shops. Opening "Gem" should show a Jewelcrafter header with Ruby as the first option. "Rune" should show Runeforger with Swift Rune. After buying both, the weapon's active upgrades should be Frost, Ruby and Swift Rune. The saved CharUpgrades should list Fighter_Gem_1 and Fighter_Rune_1 under the correct kinds.